Several internal members of the list and combo layout code have names that do not match what they hold, and that makes this code hard to follow and easy to misuse. The member used to size and hit-test the drop-down list is named as if it were the header. The mapping from display rows to data rows is named as if it were a format. The per-column width array is named as if it held indexes. Scroll bars and painting bounds carry similar misleading names. Each should be renamed to say what it is, consistently across every file that uses it, with no change in behavior.

Reading the combo code, the property called HeaderBounds is never about a header. Its Size goes to the ComboDropDown constructor and to PositionDropDown. In Simple style its Height plus editHeight sets the control height. When autoSize is on, its Width becomes dropDownWidth. HitTest checks whether a point falls inside it, both on the owner and in drop-down client coordinates. All of that describes the list area, so I am renaming it ListBounds. Anyone who sees "header" here would expect column-header geometry and could reach for the wrong rectangle.

DefaultFormat has the same problem. Every use passes it to ActiveFilters.FindNthClear or FindNthClearBackward, holds it as an ISpanLayout during search, or casts it to IOffsetProvider and calls GetOffset(row) to turn a display row into a data position. The other files use it the same way: row heights, Selection.SetBit, Selection.FindFirst, and the RowSearch calls. It is the display order, so I am renaming it displayOrder. The lower-case name fits the fields this class already uses, such as selectedIndex and rowCount. I need to check that every read still goes through the same object, so the rename really is only a rename.

The array in the drop-down width loop is named ColumnIndexes, but the loop adds every entry that is not -1 into dropDownWidth. Those values are widths, and -1 probably means the column has no width set. The layout code in another file reads the same array into a local, so it gets renamed there as well, to ColumnWidths. Other names get the same treatment. In the wheel handler, DisplayCache and GroupHeaderPainter are the things ScrollByEvent is driven against, so they become VerticalScrollBar and HorizontalScrollBar. The doc comment on the scroll-action mapping has to change with them, or it will name members that no longer exist. In painting, ContentBounds, ClientBounds, AutoScrollRect and BottomRect are renamed for the regions they actually bound. ActiveRow, which is compared against -1 to decide whether only the caption is drawn, becomes ContentWidth.

I am choosing a full rename rather than adding comments beside the old names. The names show up in the search, selection, painting and layout files, and a comment in one spot would not help a reader in another. I am also leaving the logic alone: the same comparisons against -1, the same FindNthClear counts of 1 and 2, the same RefreshTimer.Interval of 50, and the same checked arithmetic. Only the identifiers change.

The main risk is that the rename is incomplete or collides with something. Every declaration and every reference has to move together across the files that change, including the comments that name these members. I also need to confirm that no existing member already uses any of the new names, so nothing silently binds to the wrong symbol. If any member is reached by name through reflection or designer serialization, that needs a look too, though it probably is not.

Because the behavior must not change, tests should lock in what these paths do now. A drop-down should open and be positioned at the list size. In Simple style the control height should equal the list height plus the edit height. Hit-testing inside and outside the list rectangle should behave as before. Keyboard, timer and mouse-wheel navigation should skip filtered rows in display order. Prefix search and RowFromEditText should return the same rows on a sorted, filtered list. The existing tests should pass unchanged.